The Twitch contest breaks when the contest vars XML served by the web server starts with an XML declaration. The challenges are then read from the wrong node, so viewer thresholds and key reveals fail. Parsing should find the root element whether or not a declaration is present.

TwitchContest reads its challenges from xmlDoc.ChildNodes[0].ChildNodes and treats each child as a challenge with integer "views" and "keys" attributes. That only works when the first child node of the document is the root element. If the file begins with an XML declaration, ChildNodes[0] is the declaration node. It has no children, so the challenge list comes out empty and the thresholds are lost. The same probably happens with a leading comment or processing instruction. I'll switch to xmlDoc.DocumentElement, which always gives the root element. Searching ChildNodes for the first element would also work, but it is more code and does the same job.

The test should pin down the declaration case. I'll build a temp web root holding the shipped twitch_contest_enabled.xml and a copy of twitch_contest_vars.xml with the declaration prepended. Then I'll serve that root through WebServer and check that viewers are shown against the threshold and that keys are revealed.